This part of the data cache provider no longer fits with the rest of the provider. It uses unclear field names for the per-table field-name cache and its lock. It also calls helpers and settings under names and signatures that the sibling parts of the same partial class have moved away from. Examples are the backing provider lookup, the catalog and schema used for metadata, the delete parallelism, the pool limit, the drop batch size and event logging. I want this file to build against the current shared members, with the same behaviour as before, and to read clearly for whoever maintains it next.

The method that returns field names keeps a per-table cache of `HashSet<string>` in a dictionary called `nhz`, guarded by an object called `nia`. The first lookup takes no lock. On a miss, or when `allowFromCache` is false, it takes the lock, checks again, and fetches column metadata through the backing provider using an `ObjectSpecification` built from `DataCacheMetadata.ContainerName` and `DataCacheMetadata.SchemaName`. The eviction path takes the same lock and removes the entry. The logic is sound. The names give no hint of what they hold, and the catalog and schema come from a different source than the one the rest of the provider uses for the backing store.

I'll rename the dictionary to `fieldNamesByTable` and the lock to `cacheLock2`, and I'll change every use in both places. The fill and the eviction have to keep locking on exactly the same object, or a removal could race with a refill. The double-checked pattern stays as it is. For the object specification I'll switch to `BackingCatalogName` and `BackingSchemaName`, so metadata comes from the store that the provider actually talks to. The tuple that comes back from the metadata fetch now has two more trailing members. The deconstruction needs `_, _, _` after the metadata, because only `cacheMetadata` is used.

The provider lookup is the same kind of fix. `GetRepositoryDbProvider` becomes `LookupBackingDatabaseProvider` in both the field-name method and `SetupHowManyConnectionParallel`. In that method the starting parallelism comes from `MaximumDeleteCountFactsParallel` rather than a getter. That matches how `ComputeDeleteThreadCount` elsewhere in the class seeds its count. The pool cap lookup becomes `GetPooledSlotLimit` and now also takes `sqlExecutionStep`. I'll keep the structure unchanged: the cap is consulted only when the provider pools connections, and it is applied only when it is not null.

Other call sites need adjusting too. `SetTablePartitionVersionState` now takes one more trailing argument. Neither caller here, the 'O' marking and the 'D' marking after the facts delete, has anything to pass, so both get `null`. I still need to check what that parameter means, to be sure null leaves the state writes behaving as they do now. `LogEvent` becomes `RegisterEventLog` with the same arguments.

In the drop-state batching, the batch size comes from `NumberTablePartitionVersionsPerGroupUpdate` instead of `SetDropMetadataBatchSize()`. The column set for the update is built with `CreateEntityFieldCollection` over `GetTablePartitionVersionsTableName()`, which replaces the older prepare helper and table getter. Sibling code builds the same update structure this way, so both paths should now target the same table. I'll leave alone the way the `DcrId` key and the value columns are added afterwards.

The edge cases are mostly behaviour I want to keep. A bypass with `allowFromCache` false must still overwrite the entry. Evicting a table that is not cached must still do nothing. A pool limit of null must leave parallelism at the configured maximum. Tests should pin these down: a second lookup hits the cache without a fetch, a bypass refetches and replaces the entry, eviction forces a refetch, the metadata request carries the backing catalog and schema, parallelism is capped by the pool limit only when pooling is on, and drop-state updates are split into groups no larger than the configured group size. Other members of the partial class probably still refer to the old names, so I'll search the project for `nhz`, `nia` and the retired helpers before building.